The catch blocks in the print job submission logic use numbered exception variables such as ex2, ex3, ex5 and ex6. The numbers carry no meaning and make the handlers harder to read and review. The same kind of naming appears elsewhere in the codebase, for example value0 in the value setter and value2, num and num2 in the IPP conversion helpers. I want each catch clause to use a plain, conventional exception name, consistent across the zero-trust, mailbox and IPP submission paths. Messages, wrapped exception types and filter conditions must behave exactly as they do now.

In the zero-trust submission path, the handlers catch several exception types. A RemoteServerException becomes a ZeroTrustSubmissionException. An HttpRequestException is logged. An OperationCanceledException whose InnerException is an HttpRequestException is logged through the pattern variable innerEx. Any other exception that is not an OperationCanceledException becomes a ZeroTrustSubmissionException. The mailbox path follows the same pattern with MailboxSubmissionException, and the IPP path uses IppSubmissionException, including the HTTP status code read from ex2.Response.StatusCode. The variables are named ex2, ex3, ex5, ex6 and so on. Nothing in the numbering tells a reader anything, and it implies a relationship between the catch blocks that does not exist.

A catch variable's scope is limited to its own catch clause and its when filter. Each sibling handler can therefore declare the same name, ex, without conflict, and some handlers in these methods already use ex. That makes a plain rename the simplest fix, and it matches the other handlers. I considered type-specific names such as httpEx or remoteEx, but ex is what the neighbouring blocks already use. The blocks are short enough that the type in the catch clause says everything. I leave innerEx and e alone. innerEx is a meaningful pattern variable, and e belongs to a handler I have no reason to touch.

The edge cases are in the when filters. In the zero-trust path, the filter on the OperationCanceledException handler declares innerEx in a pattern, so I check that ex does not clash with anything else in that scope. In the mailbox and IPP paths, the filters both test ex with is not and negate an is check. Renaming has to keep every operand pointing at the caught exception, and I must not flip a negation by accident. I also check that no enclosing scope in these methods declares a local named ex. C# forbids a catch variable from shadowing an outer local, so that would be a compile error rather than a silent change. The compiler catches it either way.

The same cleanup goes on in other files: oldValue in ValueBase<T>'s setter, and resolutionX, resolutionY, languageLength and textLength in Conversion. Those are separate edits. For this file, I look over the rest of it for any other numbered identifiers that should follow the same convention.

This is a pure rename, so the behaviour should not change. Existing tests around submission failures should pass unchanged. If coverage is thin, useful tests would assert the following. A RemoteServerException in IPP submission produces an IppSubmissionException whose message includes the status code and whose InnerException is the original. An unexpected exception in mailbox submission is wrapped with the "Unexpected error submitting print job." message. OperationCanceledException without an inner HttpRequestException still propagates unwrapped in all three paths.